The project no longer builds because this file still uses old names: the recent-files kinds are now Connect and Trace, and the RTP context-menu flag set has changed. This file needs to use the current vocabulary. Recent entries should still sort into connections and traces by extension, and the RTP menu pair should still get its separator only when needed.

Today, when the RTP entries apply, the menu builder adds both "show RTP" items. It then clears ShowRtp and ShowRtpNewTab from Items and adds a separator only if other flags remain. When a file is stored in the recent list, names ending in ApplicationRegisterIpcConnectExtension become FileType.Connection and all others FileType.File. The shared types have been renamed: other callers now use RecentFiles.FileType.Connect and Trace, Streams.StreamFlag.None and Wrapper.TraceResult.Success. So this file has to follow those names. Otherwise it no longer compiles.

For the recent list, I only swap to Connect and Trace. The extension test and the final true argument stay as they are. For the menu, I clear only ShowRtp. I still need to check that ContextMenuItems has no separate ShowRtpNewTab bit, so that ShowRtp alone stands for both items. If that holds, the separator logic is unchanged. The ContextMenuTags value ShowRtpNewTab is a separate enum and stays. A test should pin down that a name with the IPC connect extension is recorded as Connect and any other name as Trace. It should also check that the separator follows the RTP pair only when other menu items remain.